Report queries (the active-time, top groups and top group users queries) have no tests against rows that the report updater actually produces. The existing report-generation tests only check per-timeline total seconds. I want a test suite that saves a realistic day of application and tag timelines for a couple of users, runs the report updater, and then checks what the report queries return. That suite should reuse the existing timeline and change-building helpers rather than copy them. The tests should also use the storage's configured reporting queries instead of a separately constructed instance, so they run the same way production does.

ReportGenerationTests has a small set of private static helpers. Create builds a Change with a RandomSequence. Values turns an anonymous object into EntityValues. Activity builds an activity's values relative to the fixed Day. SaveAsync writes a timeline along with its public change log. UpdateReportsAsync refreshes the timeline cache and runs the updater a few times. Together they are exactly what a new query test needs to seed data through the real pipeline. Because they are private, another test class can't use them.

My plan is a new ReportQueryTests class with its own fixture deriving from DatabaseFixture. It saves a user, a team, two application timelines and one tag timeline, then runs the updater. I'd rather not copy the helpers into it, since two copies would drift apart. I'll make Day, Create, Values, Activity, SaveAsync and UpdateReportsAsync internal and pull them in with a using static of ReportGenerationTests. Internal is enough because both classes live in the test assembly. I'm leaving GetTotalSecondsAsync private because the new tests don't need it. The other report-database test class gets the same treatment for its Group, Activity, Delta and Update helpers. Moving the helpers into a separate shared helper class would be tidier. It would also mean touching more code for little gain, so I'm not doing it now.

There's a naming snag with the static import. Both test classes define a method called Activity with different signatures. The new file has to import only one of them, or else rely on overload resolution telling them apart. One takes a string name and returns an anonymous object. The other takes an int id and returns an ActivityReportActivity. The parameter types differ, so both can be imported without ambiguity, but I need to check the calls compile the way I expect.

The second change is in GetTotalSecondsAsync, in both test classes. Each one constructs a fresh CommonReportingQueries just to call GetHourQueryByTable. The query tests need the instance that StorageServices exposes as CommonReportingQueries, because that is the one the report query classes will use. If the two classes used different instances, the totals and the query results could end up computed from different configurations. Switching the existing calls to storage.CommonReportingQueries keeps them consistent. I still need to confirm that StorageServices actually exposes that property and wires it into the report queries.

For coverage, I want the new tests to pin down several things. Active time should be computed per user and per timeline. Top groups should be ordered by total seconds across users, and the "Writer" group shared by both users should be combined by key. Top group users should attribute time correctly. Tag-timeline time should show up separately from application time. The existing generation tests should keep passing unchanged. Those prove the visibility and query-instance changes didn't alter behaviour.